The dashboard test that checks the day's sales and order counts after two paid orders sets up its shop state by hand: it resets the DB and fills in the login and sales-close globals itself. Every other screen test goes through the shared shop-screen setup. That setup is being extended so that toasts from other threads have a window on the test's thread to go to, instead of crashing Mono through Xlib calls from two threads. The dashboard test should get the same setup and clean-up as the rest of the suite, and it must still check the same totals and button text.

Right now `DashboardShowsTheDaysSalesAndOrderCountsAfterTwoPaidOrders` calls `ShopScreen.FreshDb()`. It then assigns `GlobalValue.LoginData` with device "01" and `GlobalValue.SalesClose` for `Day` with flag "N". It saves two paid orders through `DaoBaseCRM`, a table order of 15000 and a to-go order of 8000, and opens `FormDashboard`. The test asserts the cash, card and three order-count labels, and that `buttonStoreClose` reads "영업 종료". Those three setup steps are exactly what the `ShopScreen(string salesDay)` constructor does, so the test duplicates the helper instead of using it.

That duplication is becoming a real problem. The `ShopScreen` constructor is gaining a step that runs before `FreshDb`: it creates a thread-static owner form on the test's thread, forces its handle, and passes it to `ToastsManager.setBouns`. Without it, a toast raised from a pool thread is built on that pool thread, and Mono crashes when Xlib is called from two threads. A test that bypasses the constructor never registers that owner. If a toast fires while this test runs, for example from an earlier test's job, it can hit the crash. The test would also miss any clean-up `ShopScreen` does when it is disposed. I haven't rechecked what `Dispose` covers, but the other tests rely on it.

So I'll wrap the whole body in `using (new ShopScreen(Day))` and move the order creation and the dashboard block inside it. I'll drop the hand-written `FreshDb` call and both global assignments. I considered calling `ToastsManager.setBouns` directly from this test, but that copies yet another piece of the setup. The next change to `ShopScreen` would leave this test behind again. Going through the constructor keeps one definition of a clean shop day.

With the globals gone from this file, nothing here refers to `LoginData` or `TSalesClose` any more. The `model.db` and `model.openapi.acct.data` usings can go. I should check that `Order`, `OrderUtils` and `DaoBaseCRM` still resolve through the remaining usings. The `QUADARIO.CydeNia.App.Model` and `MELTETIX.ModooPos.App.db` imports look like they cover them, but I'll confirm on build.

Some edge cases. The order of disposal matters: the dashboard form must be disposed before the screen, and the nesting gives that. `FreshDb` now copies the template DB under `Program.g_PrinterThreadlock`, so this test also stops replacing the DB under a print thread left running by an earlier test. The owner form is thread-static and created once per thread, so constructing `ShopScreen` here doesn't open a new window per test. `generateOrderNo` must run after the fresh DB, so both orders are created inside the `using`.

The assertions stay the same. The expected label values are "23,000", "0", "1", "1", "0" and the button reads "영업 종료". That makes this change a check that the shared setup gives the same day state the hand-written one did. If the values still match, the constructor sets up the DB, login and sales close the way this test needs. The test should also stop being open to the cross-thread toast crash when run alongside the toast tests.